Generator kinds are compared inconsistently. The generator component stores its kind as a `HeatGenerator` code, but the named constants that reports and checks compare against (`HeatPumpAir`, `HeaterBoiler`, `HG_BOILER` and others) use their own running numbers, 0 to 26. As a result, a biomass boiler or a water heat pump can be matched to the wrong kind or to no kind at all. Every caller-facing name should stand for the same code the component actually stores. Names with no counterpart must never collide with a real kind.

Today `HgHeatGenerationType` is a block of consecutive shorts. `CHP` is 0, `Custom` is 1, `HG_BOILER` is 4, and so on up to `Solar` at 26. Only the lower-case names at the bottom, such as `combined_heat_and_power` and `district_heating`, already point at `HeatGenerator` members. The component is moving its `enGenerationType` onto `enumGenerationType`, which holds `HeatGenerator` codes. Any comparison of `enGenerationType` against the upper-case constants therefore compares two unrelated numbering schemes. A match then depends on whether a running number happens to equal some `HeatGenerator` value. That is the root cause of the wrong or missing generator kinds.

I considered translating in the other direction: keep the running numbers and map the stored code to them wherever it is read. That would need a lookup at every reader. It would also leave two sources of truth for one field. The lower-case names already show the intended pattern, constants defined as `HeatGenerator` members. So I will give every upper-case name the code of the kind it denotes. Boiler names go to `BoilerInteral` or `BiomassManually`. Heat pump names go to `HeatPump`, `P6HeatPump` or `SorptionGasHeatPump`. The others go to `District`, `DHWStation`, `LinkedHeatingStation`, `FuelDecentral`, `ElectricDHW`, `Solar`, `HallDecentral`, `Electric` and `MicroCHP`.

Two names, `Custom` and `FuelCell`, have no kind in the enum. I give them 27 and 28, which the summary describes as past `HeatGenerator`'s codes. I should confirm that bound against `HeatGenerator` itself. `HeatPumpCalibration`, `Onsite` and `ProductDataProductData` keep 17, 24 and 25. I still need to check whether those values coincide with any `HeatGenerator` code, because a generator of that kind would then also match these names.

The main consequence is that several names now share one value. `CHP` and `HP_STIRLING_ERDGAS` both become `MicroCHP`. `HeatPumpAir`, `HeatPumpWater` and `HP_AIR_WATER` all become `HeatPump`. `HeaterBoilerBioth` and `HG_BOILER` both become `BoilerInteral`. `HeatPumpExhaust` and `HG_HP_INDOOR_AIR` both become `P6HeatPump`. Any `switch` with case labels on two of these would stop compiling, so the callers need a look. Conditions that previously separated two such names now treat them as one kind. For example, the heat pump selection that listed water, air and sorption but left out exhaust is no longer in the heating checks, so nothing there groups them by the underlying code. The supplement-3 mapping's generator-type checks are being reworked alongside this change. Checks there such as the boiler and heat pump sections in the heating checks no longer test these values, so they need no recheck against the new values. The doc comment on the class must also change, because it no longer describes the upper-case names as independent kinds.

Tests should cover the following. A component whose `enumGenerationType` is `HeatGenerator.BiomassManually` reads back through `enGenerationType` as `HeaterBoiler`. One stored as `HeatGenerator.HeatPump` equals `HeatPumpAir`, `HeatPumpWater` and `HP_AIR_WATER`. `Custom` and `FuelCell` differ from every `HeatGenerator` value. A full build should also pass, so that no duplicate case labels remain.